The CSV import endpoints (device logs, users, and the staged AD/visitor users) each carry their own copy of the same per-row loop. Each copy counts lines, catches a failing row, and records it as an error prefixed with the line number. Because the copies are repeated, any change to how lines are counted or errors are reported has to be made three times, and they can drift apart. I want a single shared place for that row bookkeeping. Every import should keep exactly today's results: the same counts and the same "line: message" errors.

Right now the log import, the user import and the staged-user import all walk `data.Rows()` the same way. They increment `ret.nLines`, run the row-specific work inside a try, and on an exception increment `ret.nErrors` and add `ret.nLines + ": " + ex.Message` to `ret.errors`. The only thing that differs is the body. The log import also uses `continue` to skip a row whose `idLogDevice` already exists for the device. The bookkeeping around each body is identical, and that repeated wrapper is what I want to pull out.

My plan is a private static helper that takes the CSV, the response object and a delegate for one row. It owns the loop, the line counter and the catch. For one helper to serve all three callers, the response parameter has to be a type that has `nLines`, `nErrors` and `errors`. `GeneralImportResponse` is probably the common base of `ImportLogsResponse` and `ImportUsersResponse`, but I still need to confirm that, and confirm that those three members live on it. The delegate type has to match what `Rows()` yields. I expect it to be `Dictionary<string, string>`, since `Field(row, ...)` is used on it, but that also needs a check.

I prefer this to other options, like an import base class or an iterator that swallows errors. A lambda lets each caller keep its body almost verbatim. It also keeps capturing what it already uses: `dev`, `idOperator`, `columns`, `visitors`, the `ids` list and the concrete `ret`. That last one matters because the bodies touch fields the base type doesn't have, such as `nGroups`, `nCards`, `nTemplates` and `nUsers`. Those remain reachable through the outer variable. Only the counting and error fields go through the helper's parameter, and both names refer to the same object. The lambdas call instance helpers like `Field`, `Items`, `SetText` and `KeepDates`, which is fine because they are created inside the instance methods. The static helper itself only invokes the delegate.

The edge cases decide whether behavior really stays the same. In the log import, `continue` becomes `return` inside the lambda. A duplicate log row still counts toward `nLines` and is still neither imported nor an error, as before. The line number in an error message still comes from `ret.nLines` after the increment, so it stays 1-based and matches today's text. In the staged-user path the inner try/catch around creating the visitor has to stay where it is. A visitor failure still marks the item `integrated = 3` and saves it rather than counting as a row error. Only a failure outside that inner block, including in `DAL.Save(item)`, reaches the helper's catch. After the loop, `ret.nUsers = ret.nImported` and the `ImportUsersTask.Execute` call stay untouched. Exceptions thrown before the loop, such as header validation or the permission check, still go to the outer `ServerError` handlers.

Nothing outside these three methods needs to change, provided the response types really share the base I expect. No callers see a different signature.

A test should feed each import a small CSV with a valid row, a row that throws, and, for logs, a row duplicating an existing `idLogDevice`. It should assert that `nLines` counts every row, that `nImported` counts only the saved rows, and that `nErrors` is one. The error text should be prefixed with the right line number. The user import should still report `nGroups`, `nCards` and `nTemplates` as before. The visitor path should save a staged item with `integrated = 3` when visitor creation fails, without counting that as a row error.